The slideup message model emits analytics through factory methods named for card selection and card dismissal. The payload codes ("si" and "sc") are correct for slideups, but the names misdescribe the events. Slideup impression and click tracking should read as slideup events so it isn't mistaken for card tracking.

In the slideup model, the impression path calls AnalyticsEvent.CreateCardSelection and the click path calls AnalyticsEvent.CreateCardDismissal. Each result is passed to _garriniaManager.HandlePush only when it is non-null and its Data has entries. Those factories emit type codes "si" and "sc", which are the slideup impression and slideup click codes. So the wire format is right and only the naming is wrong. That makes it easy for someone to "fix" the model by swapping in real card events, or to reuse these factories for cards.

I'll rename the factories and their constants in AnalyticsEvent to CreateSlideupImpression and CreateSlideupClick, and update both call sites here. I won't add new methods beside the old ones. Behavior stays the same: a campaign id takes precedence over a card id, and each list holds one id. Other callers of the old names probably exist and still need a look. A test should pin that an impression pushes type "si" and a click pushes "sc", each with campaign_ids when CampaignId is set.